When a composite's dialog opens, the weight of a test that is already in the male or female formula is sometimes not read back. The dialog shows the default of 1 instead, most likely for the last term before the closing parenthesis, or when a test name contains a comma. Saved weights should show correctly so users don't overwrite them by mistake.

For each test, the code finds testName in the formula held in LabelMaleWeight.Tag or LabelFemaleWeight.Tag. It then takes the text up to the next comma and splits it on "*" to get the weight. The formula probably wraps names in brackets and closes the term list with ")". So the last term has no comma after it. IndexOf(",") then returns -1 or lands on a later comma. The Substring throws, the Try swallows it, and the weight stays at "1". A comma inside the name itself would cut the term too early in the same way.

I'll start the search at the "]" that follows indexF, and stop at whichever of "," or ")" comes first. That skips anything inside the name and treats the closing parenthesis as a term end. Both the male and female branches get the same fix. If "]" is missing, IndexOfAny gets -1 and throws, and the Try still falls back to "1". A test should cover a formula with two weighted terms and check that both weights, including the last one, are read.